The method that enables or disables the source grid's context-menu Delete and Delete All items copies each tool ID into a throwaway local string before the lookup. That adds noise without purpose. Tidy it so the code reads directly, with identical behaviour.

Right now, when PECommandEnabler.IsEnhancedSecurity is false, the code gets the source grid popup menu from ultraToolbarsManager1. It copies sourceGridMenuDeleteID and sourceGridMenuDeleteAllID into the locals deleteID and deleteAllID, uses those to index sourceMenu.Tools, and sets SharedProps.Enabled to enable on both buttons. The locals are used once each and only rename the fields, so I can index with the fields directly. That avoids a helper or loop, which would be more than two lookups need. Casts, lookup order and the enhanced-security guard all stay exactly as they are.

This is the same cleanup as in the related files: the single-use obj variable, bCopy, pluginId, and the unused dt2 and graphID locals. Nothing about missing-key or cast behaviour changes. A test only needs to confirm that Delete and Delete All still follow enable outside enhanced security and are left alone inside it.